Several test classes each carry their own copy of the steps for the 沙漠灰 map: load the level, type a nickname, press the create or connect button, then find the spawned player. Some also spawn another peer's player copy. The copies have drifted. Some run a frame after the button press and some don't. Some fill the IP field and some leave it alone. One spawns the peer unnamed at a different position. I want one shared way for any test class to enter the desert map and bring in a peer, so these tests exercise the same path and stay in step.

Right now the legacy game tests own two private helpers. Play loads 沙漠灰, writes the nickname, runs a frame so the IP field can appear, writes the IP, invokes the named button, runs another frame, and returns the object found as Scenes.Player plus "(Clone)". Peer makes a peer join through Host.PeerJoins, instantiates the player prefab for it at (1, 0, 1), tells the copy it belongs to someone else, and sends it a nickname. The weapon tests and control tests need the same setup, but those helpers are private, so each class has its own inline version.

Those inline versions are not identical to Play. The control tests' HostDesert and the weapon tests' Desert both press 创建服务器按钮 without running a frame afterwards, and neither touches the IP field. Both look up "玩家(Clone)" by a literal name. The weapon tests also spawn the other copy at the origin and never send it a nickname. None of this looks intentional. It is the usual drift that comes from copying, and it means a change to the desert startup flow would have to be made in three places.

Since every test class already derives from the abstract Game base, which has Ui, Part and a scene-loading helper that runs Host.Frame and then returns GameObject.Find by name, I'll move both helpers there as protected statics. I considered a separate static utility class, but the helpers depend on Ui, Host and Scenes, the same things Game already wraps, so the base class is the natural home. I'll rename Play to PlayDesert because a name that generic in the base class would be unclear about which scene it loads. Peer keeps its name. The legacy tests then just switch their calls from Play to PlayDesert.

The edge cases sit in the two callers whose behaviour shifts. HostDesert in the control tests becomes Grounded applied to PlayDesert, which now runs one extra frame before grounding. The player may settle or move during that frame. Grounded probably puts it back on the floor, but the control assertions need a look to confirm that nothing depends on the state straight after the click. In the weapon tests, Desert will get the other copy from Peer("小李"), so it spawns at (1, 0, 1) with a nickname instead of at the origin unnamed. The weapon sync is sent after that and followed by Host.Frame(30), so position and name probably don't matter, but I'll keep an eye on any distance- or name-based checks. Writing an empty string to the IP field on the host path should be harmless, because the legacy host tests already do it. The nohost.invalid case still relies on GameObject.Find returning null when nothing spawns.

With the helpers in the base class, the weapon tests no longer use anything from UnityEngine.UI directly, so that using directive can go. The control tests' own using list needs checking the same way. Other classes that build the desert scene by hand are worth searching for too.

No new test is needed for the helpers themselves. The existing legacy tests already pin down their behaviour: the host spawn position of (12, -30) on x and z, the per-frame disable flag, the nameplate text, the chat messages for host, joiner and a failed join, and peer disconnect removing only that peer's objects. What matters is that these, plus the weapon and control suites, still pass unchanged after switching to the shared path. In particular, the extra frame in the control tests and the moved, named peer in the weapon tests must not alter their outcomes.